Device discovery only reports boards at indices 0 to 3, although the driver's availability mask has 32 bits. A fifth board, or any board at a higher index, is silently missing from the device list, so it cannot be found or used. All present boards should be listed.

Right now the discovery loop walks only bits 0 to 3 of AvailableDevices. It adds index i to IndexList when bit i is set. Anything the driver reports at bit 4 or above is dropped. The doc comment on pAcquireBuffers also claims that checkIndex only admits indices 0 to 3. The fix is to scan all 32 bits, which matches the mask's width and the 32-slot per-device arrays, pAcquireBuffers and AcquireBufferSizes. Using `1u << i` keeps bit 31 well defined. I'll update both comments so they stop promising a limit of 4. checkIndex probably takes its valid indices from IndexList, but I still need to check that it has no hard-coded bound of its own.

The tests should move to five simulated boards, with serial numbers 1 to 5. They should pin down that GetDevices returns 0 to 4, and that serial "5" resolves to index 4 through both GetDeviceSerialNumber and GetDeviceBySerialNumber. "6" should still not be found. Index 5 should be the one that raises "Invalid device index requested."